Several names in the horizontal-scroll stage card class are hard to read. The loop over `StageNumbersParent` uses a variable with the same name as the `StageNumber` member, so a reader cannot tell which one a line touches. Parameters such as `num` on `Init` and `flag` on `centerAnimation`, and the loop variable `obj` over the widget list, say nothing about what they hold. I want these local and parameter names to describe their contents, so the card's setup and tint code reads clearly. Runtime behaviour must stay exactly as it is.

`WidgetGetInit` walks the children of `StageNumbersParent`. For each child it adds the `UISprite` to `StageNumbers` and the `UIWidget` to `ObjWidgets`. The loop variable is called `StageNumber`, which is also the name of the member that `Init` sets from its `num` argument. Inside that loop the local shadows the member. The code still compiles and works, but it is easy to misread, and a later edit that means the member could silently get the child transform instead. I will call the loop variable `child`, because it is just a child transform of the parent.

The other names are vague rather than wrong. In `Init`, `num` becomes `stageNumber`, which matches what it is assigned to. In `centerAnimation`, `flag` becomes `isCenter`. That name says what the boolean means: the card has become the centred one, which triggers the white reset and the `TweenScale` forward play. `anim` records that state so repeated calls do nothing. The two loops over `ObjWidgets`, one in the scale/tint update and one in `centerAnimation`, name each element `obj` while it is typed `UIWidget`, so `widget` fits better. I am only renaming here. The `anim != isCenter` comparison, the lerp values, and the colour built from r, g and b (alpha goes back to 1) all stay the same. I considered also renaming the `StageNumber` member or the `StageData` parameter. I am leaving them, because they are visible outside the class or used widely, and renaming them would spread the change well beyond this file.

Renaming locals has no effect outside the method. Renaming public parameters has one possible effect. Any caller that passes `num:` or `flag:` as a named argument to `Init` or `centerAnimation` would stop compiling. I still need to search the project for such calls. I expect callers pass arguments by position, in which case nothing else needs to change. The doc comment on `Init` already refers to `StageNumber` and the widget lists by their member names, so it stays accurate.

Since behaviour must not change, a check should confirm a few things. After `Init`, `StageNumber` equals the value passed in. `StageNumbers` and `ObjWidgets` hold one entry per child of `StageNumbersParent`, plus the fixed widgets added first. Calling `centerAnimation(true)` twice plays the tween only once and leaves every widget white with alpha 1. The project must also still compile after the parameter renames.